The spreadsheet command sources still declare and import the DevExpress.SyvoRia namespaces. The rest of the codebase, and callers that use these types, expect DevExpress.XtraSpreadsheet. This file, the z-order base command for drawings, has to move into DevExpress.XtraSpreadsheet.Commands and resolve its dependencies there, so the project builds with a consistent namespace.

This file declares the abstract SpreadsheetDrawingZOrderCommandBase inside DevExpress.SyvoRia.Commands. It pulls in Commands.Internal, Internal, Localization, Model and Model.History from the same SyvoRia root. Several derived classes inherit from it without qualifying the base name: ArrangeSendToBackCommand, ArrangeBringToFrontCommand and ArrangeSendBackwardCommand. Those classes are moving to DevExpress.XtraSpreadsheet.Commands, and their using lists point at XtraSpreadsheet namespaces. If this base stays where it is, they no longer find it. The rename has to happen in every file at once, so I only rewrite the root segment of the namespace declaration and of each SyvoRia using. Type names and code do not change.

The DevExpress.Data.Utils, Office, Office.Localization, Utils.Commands and System.Windows.Forms imports stay as they are. Partial renaming would leave types split across two roots. Aliases or forwarding shims would also work, but they add noise for nothing, since nothing should still depend on SyvoRia. I still need to search the project for leftover SyvoRia references, including resource names and reflection strings. A full build is the real test. A quick check should confirm the Arrange* commands still resolve their base and report the right SpreadsheetCommandId.